In the no-clipping orbit camera, the value that the camera distance eases toward is stored in a local named `a`. That name tells a reader nothing about what the value means. Give it a name that says what it is, with no change to how the camera behaves.

Each update, the method calls CalculateClippingDistance and takes the smaller of that result and _desiredDistance. It stores this in `a`, then uses Mathf.MoveTowards to move _distance toward `a` by at most _clippingAdjustmentSpeed per call. The camera's local z is then set to -_distance. `a` is the distance the camera is heading for, so targetDistance says that plainly. It also matches the existing comment, which talks about moving toward the nearer of the desired and clipped distances. The same kind of cleanup of meaningless locals and parameters is probably happening in other files too.

This is a rename of one local within a single method, so nothing outside the method can refer to it. The Min, the MoveTowards step and the position assignment stay exactly as they are. I am not folding the Min into the MoveTowards call, because a named intermediate reads better. No new test is needed. Any existing check of distance easing, pulling in when clipped and easing back out at the adjustment speed, should still pass unchanged.